The Unlock Wheel scene has no way back to the world map. A player who opens it is stuck there. The wheel needs a leave button that returns to the map, and this should also work when the game is booted straight into the wheel's scene, as tests do.

Today the UnlockWheel build gives Dylan's machine a Lever button and nothing else the player can tap to exit. The Theater hub has the same gap. I'm adding a Leave position next to Lever and giving it a RemixLeave component with a Transition prefab, reusing the DollarStore.Button helper the lever already uses. I'm not writing a new leave behaviour, since RemixLeave already does "back to the map". Leaving probably depends on Master.currentWorld, though I still need to check that. When a test boots directly into UnlockWheel via Host.Boot.Start, nothing sets currentWorld the way the map's Go would. So Start has to map world scenes to their WorldSelect entry and set Master.currentWorld from the camera's Master.worlds before loading the scene.

The test should start in UnlockWheel and first check that currentWorld.basic.worldNameVar is "UnlockWheel". It then runs briefly, taps Leave, and expects a "WorldSelect" load within 3 seconds with no exceptions. That pins down both the boot wiring and the button itself.